Fault timing values (prefault, postfault, minfault, maxfault) are stored in the trigger configuration file one higher than they mean, as PolyEdit reads and writes them. The editor should show and edit the true values, while program bytes built from the file keep the stored encoding so files stay compatible.

The trigger configuration file's prefault, postfault, minfault and maxfault properties are being made to return the stored byte minus one, and to write value plus one, so the editor works with the real times. This view model builds a PMU_Program for the last board and copies those four fault times into pmu.program from the properties. Once the properties return the shifted value, that copy would write a value one too low into the program struct, whose fields hold the raw stored encoding. So here I read the raw bytes from tcf.tcf_binary.program[0] instead. The CDC view model has the same copy and needs the same fix.

Reading program[0] keeps the source the properties already use, since their setters write every board's bytes. The byte arithmetic wraps, so a stored 0 would read as 255. A test should round-trip a file and check that the program fields equal the stored bytes.